The contextual help for the integration report table points at a topic ID that does not follow the help system's current naming for report variables and table pages. Pressing F1 on the integration table context, or on its "table" variable, should open the integration table topic that the help authors now publish. That keeps it consistent with the summary, fraction, SST and CM6 history tables.

IntegrationReportTableContextDescription passes HelpTopicId.Integration_ContextualHelp_Table twice. It goes to the base constructor as the context's help topic, and it is cast to int for the "table" ReportVariableDescription. The help topic IDs are being moved to a scheme where report variables use a RepVar_ prefix and report table property pages use a RepTab_ prefix. Examples are RepVar_SummaryTable, RepTab_Fraction_Filter and RepTab_Cm6History_Sort. The old integration ID no longer matches that scheme, so I am switching both uses to HelpTopicId.RepVar_IntegrationTable. This object describes a report variable context, so RepVar is the right family rather than RepTab.

Both references have to change together. Otherwise the context and its "table" variable would open different pages. I also need to confirm that RepVar_IntegrationTable exists in the HelpTopicId enum. I should probably check whether anything else still references Integration_ContextualHelp_Table before that old ID could be retired. A test should assert that the context description and its "table" variable both report the RepVar_IntegrationTable help ID.